Building the toolbox name for a model throws an index-out-of-range exception when the model has no family category information. The panel-processor branches of the getter read the first family category without checking that one exists. Such models should fall through to the remaining naming logic instead of crashing, so the getter stays usable for every model.

In the toolbox name getter, after the first branch that adds the toolbox name and the power supply number, there are two `else if` branches. They read `this.FamilyCategoryInfoList[0].FamilyCategoryType` to check for `PanelOneProc` and then `PanelTwoProc`. When the list is empty, that indexer throws before either comparison can fail, so a model with no family categories crashes the whole getter. The fix is to short-circuit each condition with `FamilyCategoryInfoList.Any()` ahead of the index. An empty list then makes both panel conditions false, and control moves on to whatever follows. I'm guarding each condition separately rather than restructuring the chain, because that keeps the branches as they are. The first branch's condition isn't in the lines I'm working with, so whether it touches the list needs a look. I'm also assuming the list itself is never null. That's probably true, but it's worth checking where it's populated.

A test should build a model with an empty `FamilyCategoryInfoList` that reaches these branches and assert the getter returns without throwing. Two more tests should confirm that `PanelOneProc` and `PanelTwoProc` models still get their panel-specific format strings, built from `toolboxNameWithModelNumber`.